The read-only role check for episodes and services is written as a bare role ID of 4 in many places. In one form it goes through a private constant instead. Nothing ties the number to the Reader role it stands for. If the role IDs ever move, these guards silently stop working. The check should refer to the Reader role by name everywhere, so the intent is clear and there is a single source for the value.

In the episode form, updating, deleting, starting and creating an episode each open with the same test: SessionHandler.UserRole.RoleID == 4. When it matches, the user sees a "You must be a User to…" message and gets false back. The same literal appears in the service and pathway guards and in the delete-patient button's visibility. The patient form hides it behind its own private USER_VISUALISATION_ROLE_ID. Because the value is copied around, nothing keeps these guards in step with the role definition. A reader also has to trust a comment to know what 4 means.

I'll compare against CodeSetConstants.ERole.Reader, cast to int since RoleID is an integer. That replaces the private constant, because a form-local constant just repeats the problem in each file. Behaviour should not change, but only if Reader's underlying value really is 4, and I need to confirm that first. Files that lack it need a using for ixnoLio.Constants. The patient form's private constant can be dropped once nothing references it. The existing test that sets RoleID to 4 should switch to the enum. It should still pin down that a reader gets the message and that nothing changes.